Clean up compiler warnings and noise in the game scripts. Several spots have casts that do nothing, local variables that are assigned but never read, and needless `base.` qualifiers. These clutter the code and the warning list, which hides real warnings. Behaviour must not change.

In the score handler, when a collider tagged Bullet, stone or Iron hits, or isInBomb is set, the code projects the object's position to screen space and back through the UI camera. It casts `gameObject.transform.position` and the result of `ScreenToWorldPoint` to `Vector2` explicitly. Unity already converts Vector3 to Vector2 implicitly on assignment, dropping z, so these casts are redundant. Dropping them leaves the same values in newPos and newPos2, and the same z-dropping behaviour. I'm not changing the conversion chain itself, only removing the noise.

The same cleanup runs across other scripts. Some casts are redundant, such as the GameControl cast on `GetComponent<GameControl>()`. Others are unused locals that only hold results from NGUITools.AddChild, Instantiate or GetComponent, and one is a stray `base.InvokeRepeating`. The int cast on `GetGetedScore()` only goes if that method already returns int, which I still need to check. Testing should confirm that score popups still appear at the right panel position and that the shop and board windows still open.